LIB_GROUP_PERMITS and many sibling tables are tagged with various database values (Sirsi, Lib, LIBRARY, POLICY_MGT, SIP2, SHDB, ACTIVE, LIBDBF). These tables belong to one library database. Each entity should point at that single database so that lookups and connections resolve the same way everywhere.

The LibraryGroupPermits entity tags LIB_GROUP_PERMITS with TalratixDatabase.Sirsi in its constructor through DatabaseValue. It also builds its Table descriptor with TalratixDatabase.Sirsi.ToString(), and it does this in two separate places. Other entities use other members: BorrowerMemos uses Lib, OpacFormStats and FIN_CURRENCY use LIBRARY, OrderType uses POLICY_MGT, and the pattern continues across the rest. The tables belong to one database, so the spread of enum values is probably historical drift. It could send queries to the wrong connection or break routing code keyed on the string. I am standardising on TalratixDatabase.LIB. The constructor and both Table constructions must change together. The string passed to Table has to match DatabaseValue, as the comment in ForeignCurrency notes.

Other files change in step with this one. The old enum members may then become unused. Whether to remove them from the enum, and whether any config or connection mapping still keys on names like "Sirsi", still needs a look. A test should confirm that for each entity, DatabaseValue and the Table's database string are both "LIB".